When a studio finishes and saves its model through ExportTPDxModel, the saved copy loses the user's edits on heating-and-ventilation baseline systems. An exchanger efficiency or supply fan SFP that the user changed comes back at its default. For direct electric zone heating, the heating group that the design conditions page reads from a member can also point at the original project's group and not the copy's plant group. The saved copy should keep each system's edited component values. Every member's zone heating should belong to the copy's own plant, so that reopened files match what was designed.

In npoHeatingVentilation's clone, Exchanger, HeatingCoil, Optimiser, PreHeatCoil and SupplyFan are copied first, and myClone.Zones is assigned after them. The Zones setter builds the clone's members and sets them up with defaults. That probably overwrites or re-wires the components that were just copied, so the copy ends up with default values and not the edited ones. The fix is to reorder: assign Zones first, then clone the five components from this system, then call InitComponents on the clone so the members pick up the copied components. I prefer this to patching each default back afterwards, because it keeps one place where values come from.

The member loop has a second problem. It matches each new member back by zone GUID and calls InitComponents on it. Reading ZoneHeating for direct electric hands back the group of the current project, which is still the source project during export. So when heatElecField is set, I put myClone.HeatElec back onto _mem.ZoneHeating.Group after InitComponents. The fuel case goes through SetHeatFuel earlier, so it should not need this, but it is worth a look.

The existing test ExportTPDxModelKeepsBaselineSystemsOnTheirPlant should cover these cases. I add an npoSystem10 to the systems. I set Exchanger.SensibleEfficiency to 0.62 on the npoPackVAVReheat and SupplyFan.SFP to 0.99 on the npoSystem9, then check that both values survive the round trip. I also check that System9's SupplyFan.ParentObject is the read-back system itself. For System10, the test takes the compZoneHeating from the first member's Components list rather than through ZoneHeating, the same way the design conditions page reads it. Its Group must be in the copy plant's ElectricGroups. Reading it through ZoneHeating would hide the bug.